Across the tutorial scripts and a few other components, fully transparent and opaque white colours are built by hand from raw component values. That is repetitive and harder to read at a glance. The literals should be replaced by Unity's named colour constants, with visual behaviour left exactly as it is.

In TutorialLevel3, the fade-outs tween `Fade` and the arrow's SpriteRenderer to `new Color(0, 0, 0, 0)` over 0.45 seconds. One tween runs after the 1.75-second wait. The other runs after the 1-second wait and clears `IsTutorialInProgress` and destroys the object in `OnComplete`. That literal is exactly transparent black, which is what `Color.clear` is. Swapping it in gives an identical tween target and reads as intent rather than numbers. The same pattern appears in the other tutorial levels. Opaque white `new Color(1f, 1f, 1f, 1f)` appears in Virus and FPSDisplay and matches `Color.white`, so those get the same treatment.

I leave the half- and zero-alpha white values in Virus's blink alone. No named constant matches them, and `Color.clear` would change their RGB. Timings, durations and the ordering of flag clearing stay the same. A test, if any, only needs to confirm the fades still end fully transparent and the tutorial flag is released on the same schedule.